With automatic task sync turned on, a task created in Outlook and then edited and saved again right away can show up twice on the server. Each Outlook task should reach the server as exactly one task, however quickly it is saved again, so users do not end up with duplicates.

TaskWorker_DoWork is declared async void. It takes the first entry id from Tasks, removes it, and awaits SyncTaskByEntryId. A BackgroundWorker treats DoWork as finished as soon as that method returns, which happens at the first await. The worker then reports it is no longer busy and can be started on the next queued id while the first sync is still running. Two saves of the same new item probably queue the same entry id twice, and both syncs then treat the item as new, so the server gets two creates.

I will make DoWork a plain void method that blocks on SyncTaskByEntryId with Task.WaitAll. The worker then stays busy until the sync is done, and queued ids run one after another. Adding locks or de-duplicating the queue would leave the worker reporting false completion. Task.WaitAll wraps failures in an AggregateException, and the existing bare catch still handles that. DoWork runs off the UI thread, but I still need to check that SyncTaskByEntryId does not wait on something that only the blocked thread can finish. The test turns on OutlookAutoSyncTasks and creates a task, setting DueDate. It saves the task, edits Body, and saves again. It waits until Tasks is empty and TaskWorker is not busy, then asserts that exactly one server task has that subject. Finally it turns the option back off.